When the world map dialog opens at a map level, the stored category can be outside that level's range. A category past the level's last index is not capped, and one below its first index is left as is. The dialog should always open on a category within the current level's range.

Today mIndex, which is probably the stored MapInfoKey.Category, is first capped at EndIndex[sIndex]. Then, whenever it is at or above StartIndex[sIndex], it is set back to MapInfoKey.Category. After the cap that condition nearly always holds, so an over-range category is restored right away and the cap does nothing. A category below the start index is never corrected. Either way, setWorldMapNumber can get a number outside the level. The code comment describes this restoring behaviour, but it looks like an inverted condition with the wrong assignment, not something intended.

I'll keep the cap at EndIndex. I'll change the second check so that a value below StartIndex is raised to StartIndex, which makes the pair a plain clamp. I'll update the comment to match. Values already in range pass through unchanged. If StartIndex were ever greater than EndIndex for a level, the start check runs last and wins, and that seems the better fallback. Tests should cover a category above the end, one below the start, and one in range, checking the value passed to setWorldMapNumber each time.